The screen listing leaves out every text that belongs to a map object unless it sits under an effect, so what units display on the map cannot be read from the listing. Those texts should appear, and each should say which unit it belongs to.

Right now the loop over every `Text` skips a text when it is empty. It also skips it when it has a `UIMapObject` ancestor and no `UIEffect` ancestor. So labels on units and other map objects reach the listing only when they sit under an effect. A script driving the game, or a test that reads `Program.Show()`, cannot see what a unit shows. I could carve out `UIUnit` as one more exception to that filter. But the filter only exists to keep map texts out, and I now want them in, so I drop it and keep only the empty-text check.

Once map texts appear, several units probably reuse the same text object names, and lines like "  Label: 3" would be ambiguous. So when a text has a `UIUnit` ancestor, I put `unit.unitName` in front of the line. Texts outside a unit keep their current form. I still need to check what `unitName` holds for each unit and whether it is ever empty. A test should place a unit with the world helpers (`ClearMap` and `Place`) and assert that its text shows up in the screen listing with the unit's name in front.